On the stock adjustment screen, the list that holds the single adjustment sent to the server is named arBienes ("assets"), which misdescribes what it contains. Rename it so it reads as a list of adjustments, keeping behaviour identical, to make the code easier to follow.

The handler builds an Ajuste model, optionally sets Lote from txtNSerie, wraps it in a List<Ajuste> called arBienes and passes that to StocksService.SetRealizarAjuste together with bMatricula. The name suggests a collection of assets or goods, and the "ar" prefix is unclear for a generic List. The nearby comment already explains that the server takes a list even though this screen always sends one adjustment, so the variable name should say "list of adjustments". I'll call it lAjustes, which matches the Spanish naming used elsewhere in these Stocks views. Related screens are getting similar renames, such as lineaPulsada, responseInsertar and servicioStocks.

This is a pure rename of a local variable. Its declaration, the Add call and the argument to SetRealizarAjuste all change together, and nothing outside the method refers to it. Response handling and the single-item behaviour stay as they are. No new test is needed. A build plus the existing adjustment flow, showing the success message in green, confirms nothing changed.